The test bomb has no level for the screen protector or for the screwed-on cap. Neither module can be played or checked from tests. The protector should peel as a finger drags it to the right. If it is let go early, it should fall back. If it is peeled past half way, it should come off by itself, fly upward and complete. The cap should hold two screws. Each screw twists out over a few taps and then drops free, and the module completes when both are out. Without these levels, regressions in either module go unnoticed.

The level setup registers one level per module family through ModuleLevel: switches, removables, the pressure meter and the timer. Each has a name constant in ModuleLevels, and all but the timer, which is built inline, have a builder method that assembles the GameObject hierarchy and fills serialized fields through Set. There is nothing for RemoveScreenProtector.ScreenProtector or ScrewsTwisting.CapScrews. At the same time those components are being given real behaviour: peel state, finger handling, the tween off screen, and screw scrolling with physics. Tests need a level to drive them in.

I follow the existing pattern. I add two constants, register two levels before the timer, and write two builders. For the protector I create a Part scaled to 3×2×0.1. A Part rather than a bare Child is probably what gives IsHit's raycast a collider to hit, but I should check what Part creates. I set removeFactor 0.005 so that a 40-pixel drag reads as a 0.2 peel. autoRemoveValue is 0.5, the "past half way" threshold, so a 120-pixel drag crosses it. removedSettings gets yOffset 5, speed 0.5 and a linear ease, so the fly-off ends within a second of run time at y = 5. m_removingScale is set so RemoveAnimationTime visibly shrinks the object toward it. I use literal settings structs instead of relying on defaults, because default values would make the peel factor zero and nothing would ever move.

For the cap I build a Child with two screw children at x = ±1.5. Each screw gets a CapsuleCollider of height 0.6, because ScrewTwist derives _offsetPerScroll from the collider height divided by _scrollCount. With three scrolls that is 0.2 per tap. Each screw also gets a Rigidbody, since SetPhysicsEnabled toggles isKinematic, plus the mesh renderer, a per-scroll time of 0.2 and 120 degrees per scroll. The CapScrews component takes the screw list, needFall true and a click sound.

There are several edge cases. ScrollScrew ignores taps while a sequence is still active, so the test's taps must let each tween finish. I should check that TapOn advances time enough. After the third scroll IsInteractable goes false, so a fourth tap must not lift the screw beyond 0.6. The rigidbody only becomes non-kinematic when the final tween's callback fires. That matters because a falling screw would disturb the position check, so I need to be sure the test reads the position while the screw is still held. ScrewTwist.IsModuleActive looks up CapScrews in its parents, so the screws must sit under the module object, as they do here.

The tests should pin down four things. A short peel reads 0.2, relaxes to 0 after letting go, and does not complete. A peel past half reaches 1, completes, lands in s_solved and ends at y ≈ 5. For the screws, two taps lift one by 0.4 and it stays kinematic. The third tap releases it. An extra tap leaves it at 0.6. The module completes only once the second screw has had its three taps.